In the tooth-notch cutting code, the value returned by CreateCuttedToothLoop is stored in a variable named as if it were already an inflated solid, though it is only the notch loop that gets inflated afterwards. The misleading name makes the cutter-building step hard to follow and should be fixed, with behaviour unchanged.

Right now the result of CreateCuttedToothLoop goes into a local called inflatedSolid. On the next line GetInflatedSolid is called on it with endP.Normal and dist, and that result goes to resultSolid. The comment just above says the notch loop is the thing being inflated by the wall thickness. So the name says the object is already inflated, when it is really the loop that inflation starts from. Anyone reading it could think the inflation happens twice, or that GetInflatedSolid gets called on a solid.

I'm going to rename the local to toothLoop so it matches what the factory method returns and what the comment describes. I'm keeping it as a separate variable rather than chaining the calls, so the comment still sits next to a clearly named intermediate value. The variable is only used on the two lines in this try block, so nothing else has to change. This is purely a rename, so no new test is needed. The existing tooth-cutting behaviour should stay exactly the same.